When a user switches the filing period of the GSTR9 screen with unsaved changes, the return-status rows are saved against the wrong period. The save runs after the period has already switched, so the lookup of existing GSTR9 status rows to replace uses the new period instead of the one the user was editing. Old-period rows are not replaced as they should be, and rows under the new period can be affected instead. Unsaved return-status edits should always be saved to the period they were made in, whichever period is being switched to.

The change callback receives the old value in e.OldValue. When IsFormDataChanged is set, it calls SaveReturnStatusData and then SaveGSTR9Data before reloading. By then the FilingPeriod property already holds the new value. SaveReturnStatusData filters dbReturnStatusDetail on ClientId == TaxPayerID, FilingPeriod == FilingPeriod and FormName "GSTR9" to find the rows it deletes before re-adding DataSourceReturnStatus. So the delete step targets the period being switched to, not the one being left.

I don't want to change the save method's signature, because other callers probably call it with the current period. Instead I'll add a private field on the control that holds the period to save under. The callback fills it from e.OldValue as string just before the save, and the query uses that field, falling back to FilingPeriod when it is null. The same callback seems to handle mode changes too, per the comment about a "period or mode change". In that case e.OldValue won't be a string, so the cast yields null and the current period is used, which is correct there. I set the field only if it is still null, so an earlier captured period is not overwritten if a second change arrives while a save is being awaited. The field is cleared after the save block in the callback and again on the success path inside SaveReturnStatusData, so later direct saves use FilingPeriod. I still need to check whether the re-added rows take their FilingPeriod from DataSourceReturnStatus or from the property, and whether SaveGSTR9Data has the same stale-period problem.

A test should edit status rows, change FilingPeriod from A to B, and then assert two things. The status rows for period A are replaced, and the rows for period B are untouched before the reload. A plain save without a period change should still use the current period.